The daily bonus collect screen's total coins figure does not match what the player actually collects. For a guest with no friends, the total should equal the consecutive-days amount plus the spin result, shown the way coins are shown elsewhere. Otherwise players see a wrong number.

After the player presses SpinButton, the collect screen fills in a "TotalCoins" text. For a guest it should show the sum of ConsecutiveDaysAmount and SpinResult from client.Records.DailyBonusFeature. The screen probably builds that figure from a different set of parts, maybe leaving one out or counting a friends bonus the guest doesn't have, so the number differs from what gets granted. I'll compute the total from the same bonus record the collect step uses, not from separate values, so the screen and the grant can't drift apart. I still need to check how the collect code forms its amount.

The test opens the lobby against the server configuration and clicks SpinButton. It then runs the engine loop for up to 900 steps until TotalCoins reads the sum divided by 100, formatted with thousands separators ("{0:n0}"). The divide by 100 is integer division, so the test also fixes the unit conversion and separator format along with the sum. It doesn't cover the friends component, since a guest has no friends.